When character data is saved, the modifier and kit IDs are written using hard-coded array positions 0, 1 and 2. That silently ties the save layout to an assumed slot order. Saving should follow the placement and kit-category definitions so that head, torso, legs, defence, offence and drone are always stored under the right keys.

The save routine in CharacterData writes modIds[0], [1] and [2] into ModHeadId, ModTorsoId and ModLegsId, and kitIds[0], [1] and [2] into KitDefenceId, KitOffenceId and KitDroneId. Nothing in that method links index 0 to the head or to defence. The order is only assumed. If the ModifierPlacement or KitCat enums are ever reordered, or if other code fills the arrays by enum value, the slots get swapped on save without any error. I plan to index by casting the enum members: ModifierPlacement.HEAD, TORSO and LEGS, and KitCat.DEFENCE, OFFENCE and DRONE. That ties each key to its meaning. A separate lookup table would duplicate what the enums already express, so I am not adding one.

The load path and every other place that indexes these arrays by number probably need the same treatment, and I still need to check them. I should also confirm that the enum values line up with the array size. A test should save a character whose slots each hold a distinct ID and check that every key gets the ID for its placement or category.